The AStore widget no longer compiles. Several files, including the side-expander control, import `StaticModels` (and in places `CommonResource`) as if they were namespaces, but they are types under `CalleVex.Widget.AStore.Models`. The build needs to work again. Expanding the Category, Download or WishList pane must still record that pane as the open side expander.

Right now this control has a plain `using CalleVex.Widget.AStore.Models.StaticModels;`. Each expander handler assigns `StaticModel.OpenSideExpander` an `OpenSideExpander` value. Since `StaticModels` is now a class holding nested members, not a namespace, that directive no longer resolves. I switch it to `using static`, which keeps `OpenSideExpander.Category` and the other values readable unqualified. I also import `CalleVex.Widget.AStore.Models` so the containing type can be named.

For the assignments, I write `StaticModels.StaticModel.OpenSideExpander` instead of leaning on the static import alone. The outer-qualified name is unambiguous and matches how I'm fixing the same spots in the controller, engine and view-model files. The resource manager gets the same treatment with `CommonResource.StringResource`. Any other file still importing these as namespaces probably needs the same edit. The check is that the solution builds. Beyond that, expanding each of the three panes should still set `OpenSideExpander` to Category, DownloadStatus or WishList respectively.